The channel code that runs remote commands reports failures through single-letter accessors on the session exception type (`l()`, `J()`, and the static `G(...)`). These say nothing about what they return. A reader cannot tell which one gives the error code and which gives the message text without opening the exception class, so error paths are hard to review and easy to mix up. The exec and PTY shell channels should read the error code and description, and turn nested exceptions into text, through clearly named members. Behaviour must stay the same.

Today `ExecChannel` handles failures in several places, and all of them lean on the unclear accessors. When a step throws, it wraps the exception in a `SessionException` unless it already is one, stores it in `LastError`, and calls `Session.RaiseError(RequestId, LastError.l(), LastError.J())`. `OnClose` does the same for asynchronous runs: it takes `l()` as an int, defaulting to 0, and `J()` as a string, defaulting to "", then passes both to `OnExecuteComplete`. The I/O catch blocks build their messages with `SessionException.G(ex)`. From the types at the call sites I infer that `l()` is the code, `J()` is the description, and `G` renders an exception as text. The names themselves show none of that.

My plan is to give these members descriptive names on `SessionException`: `GetCode`, `GetDescription` and a static `Describe`. Then every call site gets updated. I'd rather rename them than add wrapper aliases beside the old names, because two names for the same thing keeps the confusion alive and invites mixed use. Comments at each call site would go stale. The rename has to reach `PtyShellChannel` as well, which uses the same pattern in its catch block and its asynchronous completion. I probably also need to search the rest of the project for remaining callers of `l`, `J` and `G` on this type. Since the names are that short, I should match them by receiver type, not plain text.

Nothing about behaviour should change. The same code 305 and message prefixes are kept, the 0 and "" defaults on a null `LastError` stay, and `Step = 3` is still set after raising. A test should force an I/O failure while sending stdin and check the code and description passed to `RaiseError`. A second test should close an asynchronous channel with and without a `LastError` and check the values passed to `OnExecuteComplete`.